The boss-challenge test opens its window by posting an interface message directly instead of using the minimap's boss icon, so the real entry point is never exercised. The window should be reached the way a player reaches it, and its elite-tab contents checked from there.

Today the test calls Global.mUIReceive.SendMessage("uiToui", …) with a Msgparam of type 1, direction 0 and a FullShieldWindowMsg named "BOSS挑战" with param 0. That proves the window can be built, but not that the boss icon on the minimap's right-top bar reaches it. A broken wiring on that icon would still pass. Other window tests are moving the same way, from hand-posted messages to Player.Click on real controls, for example the grow-fund button under Root/UI/Main/Activity.

The plan is to click Root/UI/Main/LittleMap/RightTop/Boss. That icon probably needs to be a UIMsgButton carrying msgType 1, msgDirection 0, hasParam with param 0 and windowName "BOSS挑战", so the message it sends is the same one the test posts now. I still need to check how the icon is set up in the scene. The assertions stay as they are: the window appears under Content, row 2 of BossList/Grid shows within 5 seconds, and the JY tab shows the selected sprite. Those pin down that the icon opens the elite tab and not just some window.